CharPool is full of bare numbers that stand for difficulty levels, factions, outpost object types, sort algorithms, the "all members" selector and the "can be activated" result. A reader cannot tell what `case 1:` means in one switch versus another, and any shift in those values elsewhere would silently break pool sizing, spawn-rate tuning, activation checks and roster sorting. These spots should refer to the project's existing named meanings. Behaviour must stay exactly the same; the point is readability and keeping this class tied to the definitions it actually depends on.

Today CharPool switches on raw integers in several places. `GetMaxSize` returns 36 or 24 for difficulties 0, 1 and 2. `AdjustSpawnRateAfterEndOfTurn` and `AdjustSpawnRateAfterEnemyDeath` key on -2 through 2. `IsAnyCharActivailable` maps faction 0 to channel 1 and faction 1 to channel 2, and returns false for faction 2. `TransferCharListToPoolAndRest` passes 0 as the selector to `GetFactionVector`. `Activate` treats 0 from `CanBeActivated` as success. `ApplyCurrenSortAlgorithm` maps 1 through 7 to the sort methods. Each number only makes sense if you already know which enumeration it belongs to, and the same literal means different things a few lines apart.

The named meanings mostly exist already. `Faction.ALLY`, `GameEvent.IGNORE_COORD` and `Char.SORT_BY_CLASS` are already used in the sibling code, and CharList is getting the same treatment with `SELECTOR_ALL_MEMBERS` and `GameEvent.IGNORE_NUMBER`. So I replace each literal with the constant from the owning type. That means `GameOptions.DIFFICULTY_1` through `DIFFICULTY_5` for -2 through 2, `Faction.ALLY/ENEMY/NEUTRAL`, and `ObjType.OUTPOST_ALLY/OUTPOST_ENEMY` for the channel numbers. It also means `CharList.SELECTOR_ALL_MEMBERS` for the selector and the `Char.SORT_BY_*` family for the sort cases. For the success value I use `ACT_OK` next to the existing `ACT_*` error codes, so the return in `CanBeActivated` and the check in `Activate` use one name. I'm not introducing an enum. These values are stored and compared as ints across `GameOptions`, events and other callers, so changing their type would spread far beyond this class.

The main risk is a silent mapping error. Each constant has to carry exactly the value it replaces. DIFFICULTY_3 must be 0 and DIFFICULTY_4 must be 1. OUTPOST_ALLY must be 1 and OUTPOST_ENEMY 2. SORT_BY_CLASS through SORT_BY_UNOPTIMIZEDSTATS must run 1 through 7 in the order the switch uses. SELECTOR_ALL_MEMBERS and ACT_OK must both be 0. I still need to open each defining type and confirm these values before I trust the substitution. The fall-through in the end-of-turn switch, where DIFFICULTY_3 and DIFFICULTY_4 both give 30, must survive as written. So must the `default` branch of `GetMaxSize`.

Because these appear as `case` labels, the constants must be compile-time `const` fields rather than `static readonly`. Otherwise the switches won't compile. I'll check that `GameOptions`, `Faction`, `ObjType` and `Char` declare them that way. Duplicate values would also be a compile error, which is a cheap guard against typos within a single switch.

One naming oddity: value 6 becomes `SORT_BY_UNOPTIMIZED`, but it dispatches to `SortUnusedSkillsDesc`, while 7 (`SORT_BY_UNOPTIMIZEDSTATS`) goes to `SortUnoptimizedDesc`. The list view uses the same constant for its "sort value 6" name highlight, so the mapping is consistent. I'm keeping the dispatch as it is. The comment "Faction 1 skips the knocked-out check" now sits beside `Faction.ENEMY`. It is still accurate, though it could be reworded later.

A test should check that behaviour is unchanged, not that names changed. For each difficulty it should assert the `GetMaxSize` result and the spawn-degeneration adjustment after end of turn and after an enemy death. It should check that `IsAnyCharActivailable` returns false for the neutral faction and that it queries the right outpost channel for ally and enemy. It should confirm that `Activate` proceeds exactly when `CanBeActivated` reports success. It should check that each sort id reaches the same sort method as before. A small assertion on the raw values of the constants would catch anyone renumbering them later.